The fake test devices in the test helpers report only 64 bytes of memory. That is too small to exercise scripts that write at higher offsets. I want the Keyboard and VendorDevice fixtures to describe a 512-byte memory, so tests can cover writes well past the old limit and the end-of-memory boundary at the new size.

The Devices helper builds device description text for tests. Both Keyboard and VendorDevice currently declare "memory 64". Any script test is therefore confined to the first 64 bytes. The out-of-range test relies on writing two bytes at 003F, the last valid address. I want the fixtures to stand in for devices with a larger memory, so I am changing the memory line to 512 in both strings. The vendor, product, version, usage and feature_length values stay as they are. Adding a separate large-memory fixture would duplicate the strings for no gain, since no test needs the small size.

The tests that depend on the old size must move with the fixtures. The round-trip test should write AA BB at 0130, which is beyond 64 bytes. It should then assert the dumped memory is 512 long and holds those bytes at 0x130. The overflow test should start its two-byte write at 01FF, so the second byte falls just past the end. It should still check that execution fails and the second callback never runs. A now-unneeded using in another file can also go.